The cell-group code that tracks coordinate sums and computes the centroid is cluttered with explicit casts that add nothing. It should be tidied so it reads more plainly, while the centroid, the sums and the add/remove results stay exactly as they are today.

Right now the centroid divides `(float)this.sumX` and `(float)this.sumZ` by `(float)this.count`. `AddCell` and the removal path add or subtract `(long)c.x` and `(long)c.y` on `sumX`/`sumZ`. Judging by those casts, the sums are probably `long` and the cell components are `int`. In that case the `int`-to-`long` widening is implicit in `+=` and `-=`. In the division, a `long` operand is promoted to `float` automatically once the other side is `float`. So the casts on the sums and on the cell components are noise, and I can drop them without changing any value.

The one cast I must keep is `(float)this.count`. Without it the division becomes integer division and the centroid gets truncated. That is the edge case to guard. A test should use cells whose coordinate sum does not divide evenly by the count and check that the fractional centroid comes out. It should also add and then remove a cell and check that the centroid returns to its earlier value.